Localized UI strings are looked up through several different helpers across the app, for example WelreLio.Common.Localization.Get, Localizer.GetString and Localization.Translate. This one attachments command still uses its own lookup. It should resolve its localized text through the same shared localization entry point as the other views and dialogs, so that translations behave consistently everywhere.

In the attachments command, the loop over SelectedAttachments builds an EncryptionKeyInfo for each file. It then compares the result of RequestKey(App.ActiveBrainId) with a localized string that it fetches through WelreLio.Common.Localization.Get. Other views fetch their strings through Localizer.GetString, Localization.Translate or Localizer.Translate, so the same job runs through several entry points. The fix is to route this one call through the shared global::WelreLio.___xx_xxx_________xx_x__.Localization.GetText. The views, the desktop dialog and CalendarSwitchXwt are moving to that same call. The name of that namespace is unclear, but it is the one everything converges on, so I qualify it fully with global:: to avoid ambiguity. The DecodeString arguments and the index 0 stay as they are.

The comparison depends on the returned text, so GetText with two arguments has to return the same string the old Get did. Otherwise the branch that closes App.AttachmentViewer and builds the encrypted file path changes behaviour. The two-argument overload probably exists already, because CalendarSwitchXwt uses it, but that still needs checking. A test should check that a matching key result still enters that branch.